The pathology working screen's TAT countdown is wrong once more than 24 hours remain. It shows only the leftover hours after whole days, so a sample due in 30 hours reads about 6 hours. Separately, a failure in the first block is logged but then swallowed, so the caller never learns it failed. The timer should show the full number of hours remaining, and that failure should reach the caller after it is logged.

The TAT timer is built from dueDateTime minus DateTime.Now, and the hours part comes from TATTime.Hours. That property is only the hours component, between -23 and 23, with whole days split off into Days. Any turnaround longer than a day loses those days in the display. I'll use (int)TATTime.TotalHours instead. The cast truncates toward zero, which matches how the Minutes and Seconds components behave, and for an overdue sample all three stay negative and consistent. TATTime.Days plus Hours would also work, but that would change the format, which I want to keep as "H:M:S".

In the first try/catch, WriteError logs the message and then the method just carries on, so the failure disappears. I'll add a bare throw after logging so the exception reaches the caller with its stack trace kept. Callers of that method probably need checking to see how they handle it. A test should check that a due time 30 hours ahead shows about 29 or 30 hours rather than 6, and that an overdue time shows negative values.